After uploading a movie page, the regenerated index.html lists the FTP root instead of the configured upload directory. It shows unrelated root files and the directory itself as entries, and it misses pages already in that folder. The index should list only the configured directory. Failed connects or logins should also stop cleanly rather than carry on.

The index listing builds its FtpWebRequest from "ftp://" plus Settings.Default.ftpHost alone, then issues ListDirectory. That lists the server root, not the folder where pages go. As a result, index.html gets entries like the "movies" directory and stray root files, while older pages inside ftpDir are left out. I'll build the URI from ftpHost, a slash and Settings.Default.ftpDir so the listing matches where the index is written. An empty ftpDir probably still yields a valid root URI, though a trailing slash may behave differently and is worth a look.

In the upload method, a failed connect or login only shows a message and falls through to the later steps. I'll return after a connect failure, disconnect and return after a login failure, and disconnect at the end of the normal path. The test should place older.html inside movies and elsewhere.html at the root. It should then assert that the index links older.html and does not mention elsewhere.html.